Enum values are turned into text with plain ToString in XML output, registry subkeys, table names, display text and JSON. That wording can drift from the canonical enum names other code expects. Every enum written out should use one consistent, stable name form. Round-tripping should keep working.

In MediaListItem's display text, both the missing-media message and the "({0}) '{1}' ({2})" summary format _ListItemType with ToString. Sibling code does the same across the project: XML attributes and elements for note, mediaInfo, itemAttribute and stationAttribute types, the mediaList type element, the registry subkey in GetLastProfile and SetLastProfile, and the database external table name. I am switching all of these to the project's EnumName extension so that every enum is named the same way. The comment in XmlFn.ToXElement says flag combinations come out as "A, B" and Enum.TryParse reads that back, so EnumName probably has to keep the comma-separated form. I still need to check that.

This affects many places where an enum is written, not just one. The JSON converter on HWLineState becomes EnumNameConverter. XmlFn.ToXElement now calls EnumName itself, so the AutoTrimMode caller passes the raw enum. The registry comment changes from Scheduling to Schedule, which suggests the names differ for at least some members. That means registry and table lookups may change for existing data, and I need to review them. Tests should cover one flag, a combined-flag value such as "Hook, Section", and XML round-trips through Enum.TryParse.